Scripts across the lab scenes test `Lab3D.mouseState == 1` to decide whether an object is being held or dragged. The bare number 1 does not say which mouse state it means, and it is easy to get wrong. These checks should compare against a named mouse state, so the intent reads directly, while the behaviour stays the same.

In this script, the hold branch (Hold layer) turns gravity off and sleeps the body with zero velocity. The link update returns early while the object is held. Both decide "held" by comparing `Lab3D.mouseState` to the literal 1. The comments copy that vagueness with phrases like "with mouseState 1". Many other object scripts repeat the same pattern with their own layer names.

I am replacing each literal with `MouseState.MouseDown`. The layer test on each line stays exactly as it is. This only keeps behaviour the same if `Lab3D.mouseState` is typed as that enum and `MouseDown` stands for what 1 meant before. That needs a look in Lab3D and at every place that assigns the state. Any leftover integer comparison elsewhere will stop compiling, so I can find the rest by fixing those errors. A test should check that dragging still freezes the object and stops links from pulling it back, and that releasing it brings gravity and link-following back.